The main form's fields have meaningless names: the ribbon font is irn, the docking controller is isb, the MDI tab strip is irx, the ribbon is isc, and others follow the same pattern. Anyone reading a handler has to look up the declaration to find out what the code touches, and the repeated "find the tab with this caption" loops are especially hard to follow. These fields should get descriptive names throughout the partial form class. The rename should leave behaviour unchanged: same tooltip fonts, same ribbon font update, same tab activation, and same toolbar layout.

Today this part of the form does three things through opaque field names. It sets the Font of twelve ToolTipTitleItem objects to irn. After the font dialog closes, it writes a new Font into isb.Controller.AppearancesRibbon for Item, PageHeader and PageGroupCaption. And in a long run of handlers it scans irx.TabPages for a page whose Text equals a bar item's Caption, sets irg and selects that page. The code is sound. The problem is that irn, isb and irx tell a reader nothing, and the same fields show up across the other partial files of FrmMain.

I am going with plain renames: irn becomes ribbonFont, isb becomes defaultBarAndDockingController1, irx becomes tabControl1, and isc becomes ribbonControl. The designer-style names match what the designer would normally generate, which keeps InitializeComponent readable. The same pass renames ird to dbCommand, isa to defaultLookAndFeel1, irs to roleReader, irv to openFileDialog1 and irt to dsCommon1. roleReader is my best guess at what that reader is for, and I should confirm it where the reader is used.

The code invites a bigger cleanup. The tab-activation loops are nearly identical and could collapse into one helper that takes a caption. The twelve title assignments could become an array. I am holding back on both. Keeping this purely a rename means each hunk can be checked mechanically, and any behavioural drift would stand out. A helper can come later. The other short names like irg, iru, ivr, and the jcu/jdb-style handlers, stay as they are for now, because I don't yet know enough about them to name them honestly.

The risk sits in the partial-class split. The fields are declared in the designer partial, and other partials use irx, isc and irn. Every reference has to change together, or the build fails. That includes InitializeComponent's BeginInit cast and the `// isc` section comment, the toolbar-restore code that clears and rebuilds ribbonControl.Toolbar.ItemLinks, the MDI child launchers that set fr.TabCtrl and p.Parent, and the supertip code that shares one font object between title and body. Comments that mention the old names should be updated too, or they will mislead. I also need to check by hand that no string, such as a registry key or reflection lookup, refers to the field names, since the compiler won't catch that. The ToolbarAcc registry key is a layout name, not a field name, so it stays untouched.

A second risk is any local variable or parameter that already uses one of the new names, which would shadow the field. A local named font sits in the font handler, but its name differs from ribbonFont, so there is no clash. The compiler will flag a duplicate member, but not a local that silently shadows a field, so I'll search for each new identifier before applying the rename. Using `this.` in InitializeComponent already avoids ambiguity there.

There is little new logic to test, so verification is mostly a clean build plus a smoke check of behaviour. A useful test opens one module, triggers its ribbon button again, and asserts that tabControl1 still has a single page with that caption and that it is selected. Another applies a font through the dialog and checks that AppearancesRibbon.Item, PageHeader and PageGroupCaption all carry the new Font. A third checks that with no saved toolbar layout, the default ItemLinks are rebuilt.